The study engine code around the hosted CQG automation objects is full of explicit casts such as (ICQGCollection), (ICQGStudyDefinition) and (ICQGExpression), plus "as ICQGStudy", on values that already come back with those types. This clutters the code and hides which conversions really matter. The casts that do nothing should go, with behavior unchanged.

In initializeCollection, _quareviaStudyCurves gets quareviaStudy.GetCurves() cast to ICQGCollection, and then the code reads Count and indexes it. The same pattern repeats across the study engine. Curves, parameters and conditions collections get cast to ICQGCollection, GetStudyDefinition to ICQGStudyDefinition, get_OutputExpressionWithOffset to ICQGExpression, and GetBaseStudy goes through "as ICQGStudy". The interop signatures probably already return these typed interfaces, so the casts are plain noise. I'm dropping them everywhere they appear together rather than piecemeal, so the codebase reads consistently.

The risk is the "as" in the base-study walk. If GetBaseStudy returned something wider, "as" would turn a mismatch into null and end the loop, where a direct assignment would not compile. So I need to confirm its return type is ICQGStudy. The casts on individual elements, like (ICQGCurve) curves[i], stay because the indexer is untyped. Also still needs a look: the logStudies((IStudyManager) studyManager) call, in case an overload depends on that cast. A build passing, plus the existing study-load tests, should confirm nothing shifted.